In the code that builds the read-message confirmation dialog, the local holding the single message row is named `line2`. That name suggests a second line which does not exist, and it makes the code harder to follow. It should get a name that says what the row is, with the dialog behaving exactly as it does now.

The method creates a `ConfirmPreparationParameters` dialog whose title shows the recipient (the operator code, or the translated "Till") and the formatted local time. It then fills `CellLines` with one `ChoiceListLine` containing a single full-width, top-left cell that holds `keyString`. That local is called `line2`, but no `line1` appears nearby, so the numeral tells the reader nothing and hints at a missing row. The object carries the message text, so `messageLine` is the accurate name.

This is only a rename, applied at the declaration and at its two uses in the `AddCell` call and the `CellLines.Add` call. The constructor arguments, cell width, alignment, grid setting and the empty-`keyString` check that follows all stay the same. Because the variable is local, nothing outside the method is affected, and no new test is needed. Existing tests of the read-message dialog should pass unchanged. I still need to check that `messageLine` does not clash with another local in the same scope.